The options dialog frmOptionen does not work. Its buttons, lists, radio buttons and currency fields do nothing when used, and the setup that should run when the form opens does not run. The designer part of the form also lacks its constructor, its dispose override and several control declarations. The dialog should build, open with its saved settings loaded and respond to every control again.

The designer half of frmOptionen starts at InitializeComponent. It has no constructor that calls InitializeComponent, no Dispose override that releases the components container, and no declaration of that container. It also lacks field declarations for controls such as TabKateg, tabWaehr, tabAllgem, tabPunkte, cmdKatAb, cmdKatAuf, cmdOK, Label7, lblEur, lblLinkPkt and lblNamePkt. The code-behind partials have the opposite gap. Handlers such as frmOptionen_Load, cmdOK_Click, lstKateg_SelectedIndexChanged and cmdWaehrHinzfg_Click have event-shaped signatures but no Handles clause, so no event is ever routed to them. I'll add the standard generated block: the New that calls InitializeComponent, the Dispose(disposing) override that disposes components when it is set, the components field, and the missing Friend WithEvents fields.

I'm declaring the controls with WithEvents instead of wiring AddHandler calls inside InitializeComponent, because the code-behind can then use Handles clauses. Each control handler's Handles clause has to name a field declared WithEvents. cmdKatAb and cmdOK need to be among them, since cmdKatAb_Click and cmdOK_Click will handle their Click events. I still need to check that no field ends up declared twice across the partials, and that InitializeComponent instantiates every declared control. A test should open the dialog and check that the income radio button starts checked, that OK and Cancel close the form, and that selecting a category fills the subcategory list.